When the package download writes into a local zip file that already exists and is longer than the new package, the old trailing bytes stay after the new data. The result is a corrupted package. The downloaded file should contain exactly the new package contents.

Right now the download opens `localFileNmae` with `FileMode.OpenOrCreate` and writes the parts through a `BufferedStream`, with the part count coming from `SysBusinessLogic.CalPartCount` over `totalDownloadedByte` in 10240-sized chunks. OpenOrCreate keeps whatever file is already there and never truncates it. If an earlier, longer zip is left over, the new bytes overwrite only the front of it and the old tail remains, which most likely breaks extraction. The existing comment already describes this behaviour.

One option is to keep OpenOrCreate and call SetLength after writing, but opening with `FileMode.Create` truncates the file up front and is simpler. If any parts are written at absolute offsets, that still works against a truncated file. I'll update the comment to match the new mode. The same OpenOrCreate pattern appears in other download and save paths, and I'll change those in the same way. A test should pre-create a longer file at the target path, run the download, and check that the final length and content equal the new package exactly.